The treemap/heat-map widget misbehaves in several small ways. If it is closed while its data is still loading, the load carries on and lays out a widget that is already disposed. Whether tiles and the tooltip are shown depends only on whether the last tile has a value, not on all of them. Clicking an industry tile sends linkage for the wrong security. A failed capital request still tries to read the missing result. A sort order restored from saved settings changes the combo box but not the actual sort. Each should behave as the user expects.

The load routine awaits three data fetches in a row: rise/fall, volume and capital. It then reapplies the widget's size, since layout may have changed in the meantime. Dispose detaches the timer handler, disposes the timer and the security grid, and does nothing else. So if the widget is closed during those awaits, the continuation still runs and touches controls that are being torn down. I want Dispose to record that the widget is gone and the load to stop right after its last await when that is so. Checking only after the last await is enough to skip the resize and drawing. Anything earlier in the chain may still fetch data, which is harmless. I record the state at the top of Dispose so it is set before any teardown.

The per-tile drawing sets `_needHide` when a tile's DisplayValue is NaN. By its own comment, after DrawHeatRectangle's loop the flag holds the last item's value. That decides whether the canvas gets any tiles or the tooltip, so one missing value at the end hides everything, and a valid last tile hides nothing. The intent is to hide only when there is no data to show at all. So after building the rectangles I set the flag from every item in treeMapList: hide only if all DisplayValues are NaN. I leave the per-tile assignment alone but update its comment. An empty list gives true from All, which hides the canvas, and that seems right when there is nothing to draw.

In the tile click path, the security grid gets the industry's securities and then linkage is notified with the widget's `security` field. That field is set through ISecuritySettable by the framework, so it is probably not the one the user just picked. The parent container exposes SelectedSecurity, and that is what linkage should follow. I should still check that parentContainer.SelectedSecurity is updated before this point, and what happens when it is null.

The capital request logs a non-zero errorcode and then calls `data["result"].AsArray()` anyway. That likely throws, or reads garbage, when the server reports an error. Returning `_dicKindCapital` right after logging keeps the caller's contract: it still gets the dictionary, holding whatever it had before. The other fetches should probably get the same review.

When settings are restored, `_comboxSort.SelectedIndex` is assigned. If the SelectionChanged handler is attached, that handler sets the sort method and reloads. Before the first InitControl finishes it is not attached, so `_sortMethod` keeps its default, and the first load sorts differently from what the combo shows. Setting `_sortMethod` from the combo's index right after the assignment fixes this. If the handler is attached, it writes the same value, so nothing conflicts. Reading back SelectedIndex, not the raw parsed value, also covers an index the combo refuses. Tests should cover a few things. A dispose during a pending load must not resize or draw. A list where only the last item is NaN must still show its tiles. An error response must leave the dictionary unchanged without throwing. A restored sort value must match `_sortMethod` on the first load.